Values in the element models are repeated as bare literals in many places. These include the 50 added to a corner element's depth to get its length, the XData application and variable names "Zenrobex"/"data", the 40 on connection pieces, and the 2450 maximum element length. If one of them changes, every copy has to be found and edited by hand, and copies can easily drift apart. Each value should be defined once and shared, with behaviour staying the same.

Right now CornerElement sets mLength to mDepth + 50 in two places: the constructor and the Depth setter. When it updates its object, it writes XData with the literal strings "Zenrobex" and "data". The same XData pair appears in the vertical element, the generic element creation code, and the element model that reads XData back through GetXData. A mismatch in any one of them would leave elements written under one name and read under another, so those two strings are the most important to unify. The vertical element also repeats 40 and 2450.0, and the length splitter repeats 2450.0, several times each.

I'll put each value into a single shared constants class and replace every literal with it: the corner extra length, the connect-element extra length, the max element length, the XData names, and the custom part type, default layer and selection prompt prefix. The values must stay numerically and textually identical so that existing drawings still deserialize. I'll probably keep the max length a double so the Math.Floor division and comparisons don't change. A test should check that a corner element's length equals depth plus 50 after construction and after setting Depth. It should also check that XData written under the shared names reads back correctly.